When the DFM rule set's geometry units are mils, the Minimum Trace Width check does not round measured segment lengths the way it does for inches or centimetres. The unit string the rule set supplies does not match the spelling the check's unit cases test for, so the mil branch never runs and lengths are left unrounded. Near a limit, a length that should round onto the limit can instead be flagged. Mil rule sets should round to the intended precision and agree with the other rule checks.

In several places, CMST_Minimum_Trace_Width rounds dblSegmentLength with a Select Case on DFMRuleSetUnits_Geometry. Inches round to 6 decimals, centimetres to 5, and the mil case to 3, but that case tests for the literal "mils". The unit value the project compares against appears to be "mil". The sibling checks (Minimum Spacing, Minimum Character Thickness, Minimum Character Spacing) are moving to that spelling at the same time, and a comment in Character Spacing lists the units as "mm, mil, inch, in, cm". With the mismatch, a mil rule set falls past the mil case, and the segment length reaches the limit comparison without the 3-decimal rounding. That is the bug.

The fix is to make every Case "mils" in this class read "mil". There are five of these blocks, one per measurement path. I also update the comment around the minimum trace width parse, where strMTW is split on a space and only the number is kept, so its example reads "0.0041 mil". The parse itself never looks at the unit text, so it behaves the same. I could instead add "mils" as a second value in each Case and accept both spellings. But then this class would differ from the other rule checks, and it would hide which spelling the rule set really sends. Using one spelling everywhere is cleaner. Whatever sets DFMRuleSetUnits_Geometry probably already yields "mil", but I still need to confirm that source and any rule-set data files that might spell it "mils".

The branches for other units are untouched: "in" and "cm" keep their precisions, and unmatched units still skip rounding as before. All five blocks have to change together. If one is missed, that path keeps the old behaviour, and the results become inconsistent depending on which layer or feature produced the segment.

A test should run the trace width check with a mil rule set. It should use a segment length that has more than 3 decimals and sits just next to the error limit, and assert that the reported value is rounded to 3 decimals and is judged after rounding. For comparison, it should also check that an inch rule set still rounds to 6 decimals. The new rule tests that run the checks on sample host replies are the natural place for this.